The wall-zoom recovery notification in this view still raises its event through the TYAppCommon event ids. Other views are moving to CyveNo's own EventId set. This one should do the same, so that listeners on the CyveNo ids still receive the zoom-recovery notice.

When a decoder window's zoom is restored, the view calls mDecoderController.ChangeSquare. It then triggers NotifyWallZoomRecovery through EventMgr, passing DeviceFormItem, with the id taken from TYAppCommon.Event.EventId. Other views are repointing their EventMgr ids and their SaveData calls from TYAppCommon to the CyveNo namespace. If this call stays on the old id set, its id may no longer match what subscribers register for under CyveNo.Event.EventId. That would break the notice, and it would leave a dependency on TYAppCommon that the rest of the code is dropping.

The fix is a one-line swap to CyveNo.Event.EventId.NotifyWallZoomRecovery, plus a using for CyveNo.Event to match the other files. I keep the fully qualified name rather than leaning on the using, because the DrareTra namespaces are imported too and I don't want an ambiguous EventId. The payload stays DeviceFormItem. I still need to check that CyveNo.Event.EventId defines NotifyWallZoomRecovery and that its listeners subscribe with the same id. A test should confirm that a listener on the CyveNo id fires after a zoom recovery.